The memorize-key-verse task cannot be played through. When a verse is laid out letter by letter, each space slot is switched off entirely. Anything that walks the letters, moves the cursor through them or looks them up by name then treats those slots as missing. Letter grids are also placed off from their area, and the turning letter is built without a way to detect the letters it overlaps. The wanted outcome: a verse can be typed one key at a time to completion, with wrong keys marked and revisited, and space slots stay present but unseen.

Today the first letter-layout routine calls SetActive(false) on any letter whose character is whitespace, and the second on any letter that is a space. An inactive object drops out of GameObject.Find, runs none of its components and is probably skipped by code that walks the letters to advance a cursor or count positions. The verse task depends on every slot being a live object: it keeps a selected letter, compares taps against it and returns to wrong places later. I want space slots to stay active and only be hidden. So instead of deactivating them, I disable the Renderer when the object has one. Keys can then also be found by whether their renderer is enabled, not by whether they exist.

There is an edge case in that guard. If the root of a letter has no Renderer, the check does nothing and the object stays drawn. The turning letter's root carries only a BoxCollider, ItemAnim and LetterScript, with its sprites on children. Whether a space built from that prefab shows anything depends on what its child sprites and text draw for a blank character, and that still needs a look. In the word-based layout I also set idMark on ItemAnim: -1 for a space and w otherwise. w is probably the word index, so a space never counts as part of a word.

The grid routine offsets every item by areaCenter whenever parentAsLocal is false, and at the moment that value is area.center. Comparing it with the anchors GridPositions is given, I think the positions it returns are meant to be taken from the area's position rather than its centre. Adding the centre shifts the whole grid by half the area. So I use area.position. The parentAsLocal case keeps Vector2.zero as before.

The turning letter needs two changes. It needs a small child "check" carrying a trigger BoxCollider at a quarter of the letter's width and height and depth 1, a kinematic Rigidbody so trigger events fire, and UnjumbleLetters.scheck, so it can find the letters it crosses. The back face letterSprC also becomes a child of letterSprW instead of the root, presumably so that turning the front carries the back with it. Its local offset of 1 is now measured from the front's -1, so it sits at 0 relative to the root rather than at 1. The 180-degree turn is still relative to the front, which is unturned itself. I update the summary comment to describe this nesting and the check child.

A test should open the memorize-key-verse task, read the wanted letter from TextByLetters.selLtrObj, and look up KeyBtn_ objects that have their renderer enabled. It should tap a non-blank key that is wrong, assert the task is not yet complete, then tap the right key repeatedly until isCorrectAllAnswers is true and the status is Done. I extend the existing verse test this way, between the mark-words and unjumble sections, and rename it to match.